When several push notifications are showing, tapping any of them can open the wrong content. Either every notification leads to whatever the most recent one pointed at, or a tap does nothing once another notification has been opened. Each notification should reliably open its own target, even when many are shown at once.

Right now every content intent is built with request code 0 and the OneShot flag. This holds for the TaskStackBuilder path, for the plain PendingIntent.GetActivity path, and for the fallback that opens SplashActivity. Android matches pending intents by request code plus intent filter data, not by extras. So notifications whose intents differ only in extras probably end up sharing one PendingIntent. With OneShot, once one of them fires, the shared token is used up, and the other notifications' taps may then fail.

I'll use pushNotification.Identifier as the request code so each notification gets its own PendingIntent. I'll also switch OneShot to UpdateCurrent, so reposting the same identifier refreshes the extras instead of keeping stale ones. Immutable stays. I could make the intents distinct through data URIs instead, but the identifier already exists and is simpler. Identifier must be an int and reasonably unique. I still need to check where it comes from and whether it matches the notification ID passed to notify. A good test posts two notifications with different payloads and checks that each one opens its own content, including after the other has been tapped.